The digital event detector only accepts unsigned 32-bit words. Its input packets, the events it raises and the state each event carries are all typed that way. The digital input it should watch, and the tool and tests built around it, work with signed integer packets. As a result, the detector cannot be fed a digital channel directly or plugged into the surrounding tool without converting every block. It should take signed integer words and report events whose state is a signed integer. Detection of rising and falling edges, and the timestamps, must stay as they are today.

Right now EventDetector derives from Instrument<uint>. DoWork takes a Dictionary<int, RawDataPacket<uint>>, pulls the uint[] of the block keyed by DigitalChannelID, and passes old and new words to the two CheckEvent overloads as uint. The last word of a block is kept in _T0Value so edges across block boundaries are still seen. DetectEventArgs wraps the state in a one-element uint array inside a DataEvent<uint>. The rest of the tool probably hands the detector RawDataPacket<int>, and consumers probably expect DataEvent<int>. The element type is the only mismatch.

I could put a converter in front of the detector that copies each int block into uint. That adds a copy per block, though, and still leaves the emitted DataEvent<uint> out of step with whoever listens on EvtDetect. Changing the generic argument all the way through is cleaner. That means the base class, the DoWork signature, the local data array, _T0Value, both CheckEvent signatures, and the DetectEventArgs constructor and its DataEvent property. Since the word is only treated as a bit field, the bit pattern is the same either way.

The edge case I need to check is the top bit. As int, a word with bit 31 set is negative. The bit tests inside the CheckEvent bodies still need a look: masking with a shifted 1 is fine, but anything that compares a masked value with "> 0" or relies on a logical right shift would misbehave for bit 31. The AND combine path, with its counter and re-arm behaviour, goes through the same bit checks. Any other code that subscribes to EvtDetect or builds packets for this detector has to move to int as well, so I need to check the other call sites and settings code.

A test should build a small settings object with one digital channel and register a few definitions: an OR rising edge on a higher bit, an OR falling edge on bit 0, and an AND of rising and falling. It should push one RawDataPacket<int> of words through Start, Work and Finish. Then it should pin the exact event IDs and timestamps that come out, including the AND event re-firing only after re-arming. A settings write/read round trip is worth pinning alongside it.